Brands can currently be saved against several product classes at once, but the product entry form looks up brands by a single class. A brand saved with more than one class never appears in that lookup, so it cannot be picked when adding a product. Both the add-brand page and the edit-brand page should let the admin choose exactly one class, so every saved brand shows up for its class on the product form. The brand list should still show the class name, and editing should keep the brand's stored class preselected.

Today the class picker on the brand pages, pinpaiClass1, renders as a multi-select. On the add page (AdminPPai), the branch that hides Panel2 never sets selectmore, so the control probably falls back to its multi-select default. On the edit page (YX_EditPinPai), selectmore is set to 0, even though the comment above it says the picker should be single select. So the admin can post a comma-joined value such as "a,c" as classroot, and YX_PinPai.YX_ClassID stores it as is. The existing tests confirm this: they submit two classes and expect "a,c" in the table and "腕表，首饰" in the admin listing.

The trouble is on the reading side. RetPinpai.aspx?state={class} feeds the product form's brand dropdown. It probably matches YX_ClassID against a single class id, so a row holding "a,c" never matches either a or c and the brand is invisible to the product form. The edit test already checks RetPinpai for a single class, which suggests that is the only shape the lookup handles.

One option is to make RetPinpai split or pattern-match the stored list. That would mean string matching on a comma list in SQL, with the risk of id 1 matching inside 11, and it works against the edit page's own comment, which already says single select. The smaller and more consistent fix is on the form side. I set pinpaiClass1.selectmore = 1 on the add page when Panel2 is hidden, and change the edit page from 0 to 1. The comment there then describes what the code actually does. The stored shape stays one class id per brand, which is what the product form expects.

Edge cases. Brands already saved with comma lists keep that value. On the edit page, SelectID receives the raw YX_ClassID string, and I still need to check how a single-select picker handles "a,c": it may preselect nothing or only one entry. Saving through the edit form will then collapse the value to one class, which is the intended cleanup. The admin listing joins class names with "，". With one id it should yield just the name, and the test will confirm that. I am relying on selectmore = 1 meaning single select, going by the edit page's comment. The test guards that assumption by checking that the rendered form contains no "multiple" attribute.

The tests need reworking to match. In the edit test, I assert that the edit page html does not contain "multiple", post classroot as a single class c, and expect "雅马哈乐器|{c}|…" in the stored row. The add test becomes BrandIsAddedWithItsClassListedAndDeleted. It creates only one class and asserts that AdminPPai.aspx renders no "multiple". It submits classroot = a, expects "{a}|/UpFile/t.jpg|1|瑞士" in the row, and expects "<td>天梭</td><td>腕表</td><td>√</td>" in the admin listing. Deletion still works as before.

The key new assertion is that the freshly added brand appears in RetPinpai.aspx?state={a} as <YX_PinPaiName>天梭</YX_PinPaiName>. That ties the add form to the product form's lookup, which is the real behaviour this change is meant to restore. The "multiple" checks on both pages then keep either form from silently going back to multi-select.